The code that migrates one source timeline into a target change log is hard to follow because its names do not say what the values are. The method has a vague name. Its maps of ids and keys have names that do not match how they are used. A counter called "pending count" actually holds the last content id written, and that value is what sets the content sequence. Comments talk about "tag" and "timeline" changes where key and folder changes are meant. Please make the names and comments describe what the code does, without changing how migration behaves.

The per-timeline migration method, currently `InternalMigrateAsync`, builds one timeline's change log in stages. First come the changes for the old keys, then the folder changes from `BuildFolderChanges`, then the activity batches. The state is threaded through a handful of dictionaries: `changeLogIds`, `entityIds`, `entityKeys`, `entityNames`, `typeCodes` and `typeNames`, plus a `pageIndexes` parameter. None of these names tells a reader what maps to what. `changeLogIds` is the map that goes into `BuildFolderChanges`, so it holds folder change ids. `typeCodes` is the case-insensitive key map and `typeNames` is the case-sensitive one, and the comment above them talks about "type codes" and "type names" as if they were something else. I am renaming the method to `MigrateTimelineAsync` and the maps to `folderChangeIds`, `groupChangeIds`, `groupListChangeIds`, `names`, `groupKeyChangeIds` and `groupListKeyChangeIds`. The parameter becomes `activityChangeIds`. The comment will say that group keys ignore case and group list keys do not.

The most misleading name is `context.PendingCount`. It gets `saved.Item1` from `SaveChangesAsync`. The helper that does the writing documents that value as the last chunk id written, and it is what the code passes to `SetSequenceAsync` for the content sequence. It is not a count of anything pending. I am renaming it to `LastContentId`, both on `MigrationContext` and in `WriteChangesAsync`, and dropping the "(PendingCount)" aside from the class summary. The comments around the final save and the sequence call get the same fix: they should say the sequence is set to the last content id, not "advanced by a count". The guard stays `LastContentId > 0`.

I am keeping this a pure rename rather than pulling the dictionaries into a small state object, even though the long positional argument lists hint at that. A state object would change how `BuildChanges` and `BuildFolderChanges` are called and reviewed. It would also mix a behaviour-neutral cleanup with a structural one. Smaller touches go along with it: `changeHandler` becomes `addChange`, and the batch local `array` becomes `activities`. The comments about sequence and version carry-over will refer to key changes and folder changes instead of "tag" and "timeline" changes.

The real hazard is argument order. Most of these maps share the type `Dictionary<int, int>`, so swapping two at a call site compiles and quietly corrupts ids. For the key-change overload of `BuildChanges`, the order has to stay folder, group, names, group key, which fits the parameter names I am giving that overload. For the activity overload I need to check its parameter list still lines up with folder, group, group list, names, group key, group list key, activity change ids. That parameter list still needs a look. The comparer choice also has to stay attached to the right map: `StringComparer.OrdinalIgnoreCase` on `groupKeyChangeIds` and the default comparer on `groupListKeyChangeIds`.

Outside this method, the caller needs the new method name. It can keep passing its own `pageIndexes` local, since only the parameter name changes. The write helper becomes `WriteContentRowsAsync`, and its locals and comments get the same treatment.

Since nothing should behave differently, the existing migration tests should pass untouched. It would still be worth pinning down a few things so a later edit cannot swap maps unnoticed. After a migration with activities, the content sequence should equal the last content id from the final save. A timeline whose final save reports zero should leave the sequence alone. Group keys differing only in case should resolve to the same change id, while group list keys differing only in case should not.